The inertia flag in CameraMove is misspelled as `mIsDeacecelerateMove`, and the comment on the branch that uses it says "accelarate move", even though that branch slows the camera down. Anyone reading the drag-and-fling logic is misled about what it does. Please fix the naming and the comment so they match the real deceleration behaviour. Keep the camera movement exactly as it is.

Right now, when a finger lifts, `_IsMove` is cleared and the private bool `mIsDeacecelerateMove` is set to true. On each later update, if no finger is dragging and the flag is set, the branch multiplies `_moveDistVector3` by `MOVE_RATE` and calls `moveCamera()`. Once both the x and y components are at or below `MOVE_DIST`, it clears the flag and emits "Arrow_Move" with false. So the branch is plainly a deceleration. The field name is a garbled spelling, and the branch comment says "accelarate", which is the opposite of what happens.

I'm renaming the field to `mIsDecelerateMove` at its declaration and at all three places it is used: the finger-up handler, the else-if condition, and the reset inside the threshold check. I'm also changing the comment to "decelerate move". The field is private, so the rename stays inside this class, although a quick search for serialized or reflection-based references is still worth doing. Nothing about behaviour, the thresholds or the event emission changes. A test, if any, should only confirm that the fling still decays and still fires "Arrow_Move" false as before.